Signing in to the launcher does not last. After a restart the user is signed out again, because the data folder does not keep the session. The launcher redeems a stored session at start, but the access token it gets back is thrown away. Signing out, whether from settings or with `--logout`, should also make the sign-in service forget the session and clear it from the data folder. What is wanted: a sign-in survives restarts until the user signs out, and signing out leaves nothing behind.

Today `LoadSessionFiles(dataDir)` checks `tokencache.json`, reads the saved credentials and calls `RedeemSession`. From the reply it keeps only `expires_at`, so it can print how many days are left. The payload's `code` field is read into nothing, yet it carries a fresh access token. The data folder itself is known only inside that one call. So nothing that runs later, such as the sign-in flow, the sign-out action or the `--logout` argument, knows where the session files belong. And nothing holds the current token in memory for the auth service to check against the user endpoint.

My plan is to remember the folder in a read-only `SessionDir` property each time `LoadSessionFiles` runs. I prefer that to passing `dataDir` through every caller. Sign-in happens deep in a view model, and sign-out in `Actions`, and neither has the folder to hand. One pair of helpers will own both file names. `SaveSessionFiles` puts the token cache into `Globals.CurrentTokenCache` and writes `tokencache.json` and `localSessionCache.json`. `RemoveSessionFiles` clears the memory, reads back the credentials and deletes both files. It returns the credentials so that the logout code can send the refresh token to the sign-out endpoint. The redeem path also needs to save, capturing `payload?.code` as the new access token. The service rotates tokens on redeem, so the cache has to hold the fresh one, or the later user check fails.

Some edge cases. If `LoadSessionFiles` has never run, `SessionDir` is null. Saving should then still set the in-memory cache, and removal should return null rather than throw. A damaged or missing `localSessionCache.json` at sign-out should not block deleting the files, so the deserialize step gets a catch, and a missing file just means no credentials come back. The save after redeem happens only once the expiry check passes, so an expired session is not written back.

Elsewhere, the auth service, the logout action and the token cache type in `Globals` need to use these helpers. A test against a loopback service should pin down several things: signing in writes both files; a simulated restart restores the user through the redeemed token; signing out deletes the files and calls sign-out with the refresh token; and a wrong password surfaces the service's error.